The positive pay UI test opens an item's card and pays it, but it never exercises the check image. Tapping the card's check image should open it full-screen from the images already loaded, clear the spinner, and close again. Today a regression there would go unnoticed.

The test currently taps the first row, which opens its card in the carousel, and then goes straight to the PayButton bound to items[0] and waits for the paid confirmation. Nothing checks the CheckImageView on the card. The full-screen image path can break in quiet ways: it can fail to open, keep its busy spinner forever, or fail to close. I want the test to catch each of these.

Before paying, I wait for the CheckImageView whose Item is items[0] and whose ViewModel is not busy, so the tap lands on a loaded image. I then tap the "CheckImage" Image inside it. Next I wait for a CheckImageView with IsFullView set and wait until its IsBusy turns false, which pins down that the spinner clears once the image shows. I tap "CloseCheckImage" within that view and wait until it leaves the tree. I keep the existing Pay assertions afterward, so the card must still work after the full view closes.